Rotating track pieces misbehave after the rear wheel leaves them. Every child of the rotating parent gets reset to the same single rotation, so parts that started at different angles all end up in one pose. The reset also fires ten seconds after any exit, even when the wheel has come back onto the track. Each part should return to its own starting pose. The reset should happen only ten seconds after the wheel last left, and not while it is riding the track again.

Right now Start loops over the children of parent and assigns each child's rotation to a single Quaternion field, startrot. Only the last child's value survives. After an exit, waitforreset waits 10 seconds and sets every child to that one value, so a blade that began at 0 and one that began at 90 both snap to the last child's angle. I'll key the stored rotation by Transform in a Dictionary. Start records each child's own rotation, and the reset looks each child up. That is simpler than keeping a parallel list in child order and doesn't depend on enumeration order.

For timing, each trigger exit starts a new coroutine and nothing cancels it. On a "Rearwheel" enter I'll call StopAllCoroutines before starting the tweens. That way only an exit with no later re-entry resets the parts. I'm assuming the only coroutines this component runs are these reset timers; that still needs confirming. Rotatethistrack has the same problem and gets the same cancel. A test should enter, exit and re-enter within 10 seconds and check that the pose holds. It should also check that blades with different starting angles each return to their own pose.